Across the add-in, COM objects pulled from ArcObjects (cloned geometries, rows, features, enumerators) are freed with the raw .NET interop release call. We want that done uniformly through the ESRI ADF releaser so cleanup of ArcGIS COM objects is consistent in every module.

In clsSyncPoint there are two release points. In the route-search loop, each pClone is released at the end of its pass, just before Next. In the function that returns String.Empty from its Catch, pRow is released in the Finally when it is not Nothing. Both go through System.Runtime.InteropServices.Marshal.ReleaseComObject. The same raw call appears in the sync, import and shared modules. I am switching every site to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject so ArcObjects cleanup uses one library routine and does not mix raw interop calls with the ADF helper. It probably loops until the reference count reaches zero, which would be stricter than a single decrement, but I still need to confirm that.

The swap is one-for-one. The Nothing guard in the Finally stays as it is. Nothing else in this class moves. The project has to reference the ESRI ADF assembly, and that still needs checking. A test should run the closest-route loop and the row lookup, including the exception path. It should confirm that the results do not change and that no released clone or row is touched afterwards.